On any server east of UTC, the date-only columns on incoming documents are saved a day early. These are the document date, cancel date, worksheet date and due date. A user who enters a due date of 15 March at local midnight finds 14 March in the database. These columns hold calendar dates, not instants, so the server's time zone should have no effect. The day the user entered should be the day stored, whatever the host's zone and whatever the DateTime's Kind. The code comments should describe the corrected behaviour.

Right now, the write converters for DocumentDate, CancelDate, WorksheetDate and Duedate pass a Utc-kind value through unchanged. Any other value goes through ToUniversalTime and is then marked Utc. The read side only marks the stored value as Utc. The columns have type "date", so PostgreSQL drops the time of day. On a UTC+2 host, an Unspecified or Local 00:00 on the 15th becomes 22:00 on the 14th, and the date that survives is the 14th. The existing comments admit this: "a local midnight can fall on the day before" and "stored a day early".

The root cause is treating a calendar date as an instant. The conversion exists because the Npgsql provider refuses a non-UTC DateTime when the type is timestamp with time zone. So a date value only needs to carry Kind Utc. It does not need its clock value moved. DateTime.SpecifyKind changes the Kind and leaves the ticks alone, so the year, month and day the caller built stay intact.

I could switch these properties to DateOnly or change the column mapping. That would change the entity's public property types and every caller that sets or reads them, which is far wider than the bug. I could also convert back with ToLocalTime on read, but that only hides the shift and still depends on the host's zone. Marking the value Utc on write is the smallest fix that removes the host dependence. The read converter already does the same thing and needs no change.

For DocumentDate I can drop the Kind check entirely, because SpecifyKind on a value that is already Utc does nothing. In the other three columns, the fix replaces only the ToUniversalTime branch with SpecifyKind. The result is the same, just written more verbosely. A later tidy-up could make all four match.

Edge cases: a value that is already Utc is stored exactly as before. A Local value whose caller really meant an instant now keeps its local calendar date, which is the right reading for a date column. West of UTC, local midnight used to stay on the same day after conversion. Any non-midnight time entered there could still roll forward a day under the old code, and the fix removes that as well. Nulls still map to null.

The timestamp-with-time-zone columns, such as the received date whose zone goes into recvd_date_tz, really are instants. Those converters keep calling ToUniversalTime. I have to word the shared comment so it only describes those columns for the ToUniversalTime behaviour and no longer claims it for DocumentDate. I also need to rewrite the comments on CancelDate, WorksheetDate and Duedate from "UTC shift" to "UTC marking". Stored rows written under the old behaviour may already be a day early. That probably needs a separate look, because this change does not repair existing data. A test should run the write converter under a non-UTC zone, ideally east of UTC. It should feed midnight values with Kind Unspecified and Local for each of the four properties and assert that the converted date matches the input date and the Kind is Utc. It should also confirm that a Utc value and a null both pass through unchanged.